The terrain spawner is hard to read and maintain because its locals have short, opaque or non-English names: the chosen floor piece, the speed-based width divisor, and the obstacle slot and spawned obstacle are all named in ways that say nothing about what they hold. Anyone tuning level generation has to trace each use to work out its meaning. I want these variables, and similar ones elsewhere in the game scripts, to have clear English names that describe their role, with no change at all to how pieces or obstacles are picked, sized or placed.

The spawner picks a FloorScript prefab from one of several pools: continue-tunnel, end-tunnel or plain terrain, each with easy, medium and hard variants, plus an opening pool for the first few pieces. It retries while the piece would push currentHeight outside MinAndMaxHeight. It then instantiates the piece, stretches it on x by a divisor derived from lvlSpeed, and snaps its start to the previous lastEnd. The chosen prefab lives in a local called rr. The divisor is pzs, and the comments already have to spell out "width divisor" because the name does not. In PopulateWithObsticles, the candidate slot is built in obostlica, the picked slot is lala, and the instantiated obstacle is antlija. None of these names tell a reader anything.

The fix is purely a naming one. I rename rr to floor, pzs to widthDivisor, obostlica to obsPosition, lala to slot and antlija to obstacle. I considered larger cleanups that the code practically invites. The three nearly identical pool-selection ladders repeat in the first spawn path and again inside the later loop, and could be folded into a helper taking the three arrays. The repeated GetComponent calls through FloorScript() could be cached. I am deliberately not doing either here. Restructuring the selection logic would change control flow around tempokusaj and the break conditions, and I want this step to be trivially verifiable as behaviour-neutral. Refactoring can follow once the names make the logic legible.

There are a few scoping points to check. widthDivisor is declared once in the first part of the method and then reassigned inside the later generation block, exactly as pzs was, so it must stay a single variable and not be redeclared. obsPosition differs from its type ObsPosition only by case, which C# accepts. obstacle is declared separately in each of the three branches, each in its own block, so there is no clash. floor as a local does not collide with anything in the class that I rely on, but I will confirm the class has no member named floor that the local would shadow. The comment that described the divisor formula with the old name also needs its wording updated.

The same treatment goes to the neighbouring scripts. In CameraFollow, mnozioc becomes scaleFactor, noviize becomes newSize, yy becomes oldCorrectionY, and the coroutine parameter ttt becomes delay. In ZombieFollow, the parameters po become suffix and pose, and vl becomes direction. The extension methods' parameter getAnimaatora becomes gameObject or transform. ZombieFollow will read pose.position, so the Pozicija field has to be renamed from pozition as well. Every other place that touches that field probably needs the same update, and I need a project-wide search for it. Scene objects looked up by string, like "Tutorial ruka holder", keep their names, since those refer to assets rather than code.

I need to check that nothing outside these methods reads the renamed names through reflection or SendMessage. They are locals and parameters, so that is unlikely. The one exception is the Pozicija field, which could be serialized. If it is a serialized field on a component or asset, renaming it may drop stored values, so I need to look at how Pozicija instances are created before changing it.

For verification, the key property is identical output. With Random seeded to a fixed state, a run before and after should produce the same sequence of chunk prefabs, the same currentHeight values, the same localScale.x and positions for each chunk, and the same obstacles in the same slots. On the camera side, orthographicSize and cameraCorrection for a given aspect ratio should match as well. A clean compile covers the scoping concerns except a member named floor being shadowed, which C# allows without error.